The fuel reconciliation screen no longer builds. Its call that records a fuel adjustment passes named arguments that the adjustment DTO no longer declares. This breaks recording an adjustment, including transfers to a storage location. The call needs to match the DTO's current parameter names so adjustments can be saved again.

When the view model records an adjustment, it builds a RecordFuelAdjustmentDto. For a transfer it passes the selected Storage id under the name StorageLocationId, and it passes the session user under UserId. The DTO's parameters have since been renamed, probably to ToWarehouseId and RequestedByUserId. Because these are named arguments, the compiler rejects the call. Other view models have the same kind of drift: the tank dip DTO, the payment part, the closing-reading DTO, and the sales invoice DTO are all being aligned in the same pass.

The fix is to rename the two arguments and keep the values and positional order as they are. Storage?.Id is still passed only when IsTransfer is true and null otherwise, and _session.UserId still goes through. I still need to check the DTO to confirm that ToWarehouseId really means the storage destination, and that RefundMode keeps its name. A test should confirm that a transfer sends the storage id as the destination, a non-transfer sends null, and the requesting user is set. It should also confirm the request key is reused after a failed save.